The main screen needs two things from the Hojin27 product that it cannot get today. The first is whether the local-tax electronic filing check can be run. That requires eLTAX to be in use, every business office to have a valid local public body code, and every submission destination to be chosen. The second is the product's default form menu, loaded on its own. Today the menu can only be read while new return data is being set up, so the main screen has no way to rebuild or reset its form menu and tree from the product's defaults.

The menu is read in one place only. The data-setup routine opens the embedded resource "Hand.Fendevio.Hojin27.MenuData.xml" as UTF-8, reads it into a fresh MainMenuDataSet, and hands that set to XBRLManager.SetXBRLTables along with the data definition. The main-menu base class builds its menu and tree from the MainMenu table, so it needs the same default menu outside of data creation. I will move the read into a public static LoadMenu that takes the dataset, and have the setup routine call it, so both callers use one resource name and one encoding. LoadMenu will call Clear before ReadXml, so reloading into a dataset that is already filled replaces its rows instead of adding to them. For the new set in the setup path, Clear does nothing.

For the local-tax check, I will add IsTihozeiCheck, which returns "1" or "0". That matches how other flags in this product are probably stored. It requires all of the following. K01000_T_1_1_40 must equal 1, meaning eLTAX is used. Table_CJIGYO_0.LocalPublicGroupCodeCheck must return a negative number. That method returns -1 when every office in use, meaning a row with a name or prefecture, has a six-digit C22 that passes the check digit. It returns the first bad row otherwise, so I test for less than zero. Finally, no row may have an empty C401 in C060001 or an empty C402 in C200001. The select uses "= ''", so it assumes those columns hold empty strings and not nulls. I need to confirm that. The check never names DataRow, so it does not itself need System.Data.

Tests should cover these cases. Each condition failing on its own gives "0". An office row that is blank in both C1 and C4 is skipped. Reloading the menu twice gives the same row count.